The text-driven host can tap page buttons, type into named fields and tap a whole list row, but it cannot reach anything inside a row. Many device menus render each item as a custom cell with its own button, text entry or switch, so those settings cannot be changed from the console at all. I want a `row N TEXT` command. In row N it should press the button captioned TEXT, or else enter TEXT into the row's entry the way a user would, or else turn the row's switch "on" or "off". The usage hint should list it.

Today the command dispatcher handles `row` only when there are exactly two parts. It parses the index and calls `Row`, which finds the list and calls `NotifyRowTapped`. That selects the row, but the controls a `ViewCell` holds stay out of reach. `Tap` searches the whole page for a `Button`, and `type` finds a view by name. Row cells are built from the list's `ItemTemplate`, so their controls are not part of the page tree that `Views(page)` walks. Neither command can hit them. That is why menu items with inline edits cannot be driven.

What I need is a way to get at a row's content. `RowText` already does this: it picks the template (going through a `DataTemplateSelector` if one is set), calls `CreateContent`, sets the `BindingContext` to the item, and reads a `TextCell` or walks a `ViewCell`. I will pull that into a shared `Cell(list, item)` helper that returns the bound cell, and have `RowText` use it. Its output stays the same, because both branches still see a bound cell. The new `InRow` takes the first `ListView` that has an `ItemsSource`, which is the same lookup rule `Row` uses, and gets the item with `ElementAtOrDefault`. It builds the cell and collects the views under its `View`. Then it tries three things in order: a button matching the caption, else the first `Entry`, else the first `Switch`.

To avoid copying code, I will split `Tap` into a caption-matching predicate and a `Press` helper that runs the command or click logic. Both `Tap` and `InRow` then share the same matching rule, which is case-insensitive, trims whitespace and ignores trailing dots. I will also lift the focus, set text, `SendCompleted`, unfocus sequence from the `Entry` branch of `type` into `Enter`. That way a row entry gets the same simulated interaction as a named field. This matters because the edit cells react to focus changes. Their pre-edit and post-edit handshakes now return the device result synchronously instead of firing it off on a background task, so the host probably sees the device's verdict applied to the entry right away.

One consequence I accept: the cell is a fresh instance created from the template, not the one a renderer would show. Any effect has to flow through the cell's own handlers and bindings on that instance. For the edit cells that is probably enough, because their logic lives in the cell and the view model. Another alternative is to hunt for realized cells, but the host has no renderer, so there are none to find.

Edge cases come next. An out-of-range index or a cell that is not a `ViewCell` leads to `Views` being called with null. I need to confirm that `Views` returns an empty sequence in that case rather than throwing. When nothing matches, the command prints "no row " plus the index. That message also covers a real row that simply has no usable control, which is slightly misleading but acceptable. The switch takes exactly the string "on" as on, so any other text, including "ON", turns it off. A non-numeric index throws from `int.Parse`, the same as the existing `row N`. The two-part `row N` keeps working unchanged, and the fallback usage line gains `row N TEXT`.

Tests should cover several cases. `row N TEXT` on a row with a captioned button should invoke that button's command only if `CanExecute` allows it. On an entry row it should set the text and raise `Completed` with focus toggled around it. On a switch row, "on" and "off" should set `IsToggled`. An index past the end should print the no-row message without throwing. `RowText` output should be unchanged for both `TextCell` and `ViewCell` rows.